When `editWithNumber` and `flatLine` are both enabled, the middle point of the blue stone row is not placed halfway between the two end points. It uses the right end point's old position, so the flat row comes out skewed. The middle point should sit exactly at the midpoint of the newly placed ends.

In the `editWithNumber` branch, `_sortedTransform[0]` is placed at `transform.position` offset by `-width` along `transform.right`. Then point 1 is set. Without `flatLine` it goes up by `height`. With `flatLine` it is the average of points 0 and 2. Point 2 only gets its new position after that. So the flat-line average mixes the new point 0 with whatever point 2 held from the last frame or from the editor. After a width change, point 1 drifts off-centre until the next pass.

The fix is to set point 2 right after point 0, before point 1 is worked out. Both ends depend only on `transform` and `width`, so the order between them does not matter. The non-flat case stays the same, because it never reads point 2. `SetSecondaryPositions` runs afterward, so it probably sees the same final positions as before. A test should change `width` with `flatLine` on and check, in a single call, that point 1 equals `transform.position`.